Every planet is generated with the same plain terrain algorithm, whatever its theme. Each theme lists the algorithms it should use, but that list is never read. In a new game, the planets around the starting star therefore lack the terrain, vegetation and ore veins their theme describes. Planet generation should pick the algorithm the theme specifies, the same way every time for a given planet seed. The vegetation and vein data those algorithms rely on should be ready before they run, and each planet should also get its auxiliary grid data when its raw data is built.

Right now `PlanetModelingManager.Algorithm` always creates a base `PlanetAlgorithm`, resets it with the planet's seed and returns it. The theme proto for the planet is never consulted. Each `ThemeProto` has an `Algos` array, and planets whose themes call for algorithm 5, 6 or 7 get the generic generator anyway. The planet modeling step builds `planet.data` and calls `CalcVerts`, then runs terrain and vegetable generation. It never sets up `planet.aux`, so anything that snaps positions to the planet grid has nothing to work with.

I will look up the theme with `LDB.themes.Select(planet.theme)` and choose an entry from `Algos` using a `System.Random` seeded with `planet.seed`. That keeps the choice deterministic per planet. A null theme, a null `Algos` array or an empty one all fall back to 0, which means the base algorithm. The values 5, 6 and 7 map to `PlanetAlgorithm5`, `PlanetAlgorithm6` and `PlanetAlgorithm7`. Any other value also falls back to the base algorithm, so an unsupported number never produces a null. I am deliberately using a separate Random rather than the one the algorithm uses internally after `Reset`, so that the selection does not disturb the terrain random stream. `Reset` is still called on whichever instance is chosen.

The subclasses need fast lookups by proto ID, which probably covers vegetable scale ranges, HP and vein model data. So I will add static tables on the manager: `vegeProtos`, `vegeScaleRanges`, `vegeHps`, `veinProtos`, `veinModelIndexs`, `veinModelCounts` and `veinProducts`. They are indexed by ID, with each array sized to the maximum ID plus one. The vein arrays are at least `EVeinType.Max` long, so indexing by vein type never goes out of range. The tables are filled lazily in `PrepareWorks` the first time `Algorithm` is called, which avoids depending on startup order. `VegeProto` needs a `ScaleRange` Vector4 for this. The HP value is narrowed to short, which assumes that `HpMax` fits. The lazy init is not thread-safe, which is probably acceptable as long as modeling stays single-threaded, but it is worth checking. In the modeling path, I will create `planet.aux = new PlanetAuxData(planet)` right after `CalcVerts`, before the algorithm runs, in case the generators touch it.

For tests, I want a new game with a fixed seed that skips the prologue and waits some frames. The birth planet's theme should list algorithm 7. For each of 5, 6 and 7, a planet in the star should come back from `Algorithm` with the matching subclass name. It should also be loaded, with a real height range and a good number of vegetables. Only the algorithm-7 planet is expected to produce veins and vein groups. A separate test covers `PlanetAuxData`: snapping is idempotent and lands on latitude/longitude grid points, and `SnapLineNonAlloc` produces evenly spaced points.